The hen house currently lays eggs simply as time passes, even when the player has no grain at all. The hen should eat from the player's stored grain and lay only from what it eats, so eggs cost grain and an empty store means no eggs.

In the hen update, while the hen is in the Eat state with fewer than 5 eggs, it adds elapsed time to eatTime_ and turns each unit (egg time divided by GetHenEatGrain) straight into eatGrain_. Nothing is taken from the player's grain, so eggs appear from nothing. My fix is to cap what is eaten at apdat_.GetGrain(), subtract it with SubGrain, and still take eatTime_ modulo unit. That way a hen with no grain keeps no backlog of time that would later become a burst of eggs. Leaving the egg threshold untouched keeps the per-egg cost the same.

The existing test should now show that a minute with no grain gives no egg. Then, after AddGrain(8) and another minute, exactly one egg is laid and the store is left at 3. That means one egg costs 5 grain, the hen eats only a minute's worth of grain, and the test name should say "of its grain" and not "with time".